The camera script has small readability blemishes. Two statements end in a stray doubled semicolon: the zoom-limit setup in Start and the scroll-wheel zoom update. In the coroutine that measures the skill tree's bounds, the "Tree" object is held in a variable with the vague name obj. This is a tidy-up pass across scripts. Behaviour must stay exactly the same.

In CamMovement, Start sets zoomLimit to 250 and 750 with an extra empty statement after the semicolon. The scroll-zoom line in the update, which subtracts mouseScrollDelta.y times unscaledDeltaTime times 5000 from targetZoom, has the same stray ";". Both compile fine but look like leftovers. In the coroutine, after yielding a frame and calling SetupSkills, the result of GameObject.Find("Tree") goes into obj, which says nothing about what it is. Renaming it to tree makes the foreach over its child RectTransforms read naturally as walking the tree's nodes to grow limMin and limMax.

This is purely cosmetic. I'm dropping the empty statements and doing a local rename, and I'm not restructuring the bounds loop or the zoom clamp. The rename is confined to the coroutine, so there are no other references to update. The same kind of cleanup is happening in other scripts, such as clearer names in SelectionUpdate and Grid. There's no new behaviour to test. A check is only worth doing to confirm that zoom clamping and the camera bounds computed from the tree behave the same as before.